The payment model's metadata constructor, and similar ones elsewhere in the model, create properties with flags written as bare numeric casts such as 1L or 4L. Readers cannot tell which property is mandatory and which collection has the other behaviour without looking up the enum's numeric values, and a mistyped number would compile silently. These flag arguments should say what they mean, using the flag enum's own member names. Property behaviour must stay exactly as it is: the same flag values, domains, index expression and table setup.

In the payment model constructor, DateDebut, DateFin, TypePaiement and DateExecution are each built with the cast (UbiProperty.Flags)(1L). The PaiementsEmetteur collection is built with (UbiProperty.Flags)(4L) and the index expression "IPaiementEmetteur.IdxSecondaryKey(InstanceId,*)". The enum already carries these meanings. 1 is Mandatory and 4 is Vital, and the sibling models use Volatile for 2 and EditMandatory for 128. So the numeric casts only hide intent. I will use the named members instead: Mandatory for the four scalar properties and Vital for the collection.

This is a readability change only, so the key rule is that every value stays the same. I will not touch the domains or argument order, and I will leave the index string character for character. The index on DateFin then DateDebut still has to be built after both properties exist, and the comments explain why, so the order of statements stays as it is. The same cleanup covers the Bulletins and PlanPaie models. There, (UbiProperty.Flags)0x1 or 1 becomes Mandatory, 2 becomes Volatile and 128L becomes EditMandatory. A combined value like 129 has no single member, so I leave it as a cast. Writing it as an OR of two members is possible, but it is a separate choice and not needed for this change.

A test should check that the resulting Flags value of each property is unchanged. DateDebut, DateFin, TypePaiement and DateExecution should report 1, and PaiementsEmetteur should report 4 with the same index expression. Similar checks on a few properties in the other models would catch a wrongly chosen member, since the compiler will not.